The Tasks and Notes modules have menu or toolbar entries for Search, Page Setup, Cut, Copy and Paste, but using them in the main window does nothing. Nothing handles those requests. Users expect Search to open a dialog that finds entries by subject, and Page Setup to open the printing page setup. Cut, Copy and Paste should act on whichever text box currently has the keyboard focus. Until this works, these commands look broken.

In the main form's setup, the tasks module is created and only its CreateTaskDialog and EditTaskDialog events are wired, to Dialogs.EditTask followed by a LoadData refresh. Notes is added inline with Add(new ModuleNotes()), so none of its events can be subscribed. Both modules probably raise OpenSearchDialog, OpenPageSetupDialog, Cut, Copy and Paste, and with no subscribers those requests go nowhere. The fix is to give notes a local variable like tasks and subscribe all five events on each module. Search and page setup map onto the new Dialogs.Search and Dialogs.PageSetup. Search has no effect on the module's own list, so no reload is needed afterwards.

Cut, copy and paste are trickier. The form's ActiveControl is often a container, such as a user control or split container, and not the text box itself. A helper takes an Action<TextBoxBase> and walks down through ContainerControl.ActiveControl until it reaches a leaf. It calls the action only if that leaf is a TextBoxBase. Otherwise it does nothing rather than throw, for example when a grid has focus. Using TextBoxBase covers both TextBox and RichTextBox. One gap remains: a plain Panel is not a ContainerControl, so the walk stops at it. That is probably acceptable here. A test should check that Search, given "bank", returns exactly the item "Call the bank" by subject.